From the families table the report viewer opens fine, but nothing checks that its Print button actually prints. A user who presses Print, ticks "Print to file" in the print dialog and gives a file name should end up with a usable PostScript file. That file should hold the families report on one page, with every family listed, and the user should get no "not printed" message. This path needs to be pinned down so that a broken print from the viewer is caught before users meet it, rather than failing silently or leaving an empty file.

The report is reached from PCFTAB_Familias through ImprimeToolStripMenuItem_Click, which shows the CRPrint viewer. The viewer's Print tool sits on Toolbar3 and is handled by Toolbar3_ToolClick. The existing tests check that a report can be exported or attached, for example that the attach file has a length above zero. The real print route from inside the viewer goes through a print dialog and then a file dialog, and nothing exercises it yet. If that route breaks, probably the only sign is a message containing "not printed", or no output at all.

I want a test that drives the route the way a user does. I use the Ui hook: when the CRPrint form appears, I raise Toolbar3_ToolClick with the "Print" tool and then close the viewer. For any form whose type name ends in "DialogForm", I walk all its nested controls. In the print dialog I tick the "Print to file" checkbox, ignoring the ampersand. In the file dialog, which has no such checkbox, I put the target path in the editable combo box. Then I press OK or Save. This is simpler than calling the print code straight, and it also covers the wiring between the viewer and the dialogs. The viewer code may need to honour the dialog's print-to-file choice and the chosen name, and that still needs a look.

A few edge cases matter. The output file is deleted first so stale output cannot pass the test. A small Logo.jpg is written into mPath1 beforehand, because the report probably loads a logo and should not fail for want of one. TwoFamilies seeds families F1 and F2. The tick-or-name logic has to cope with both dialogs going through the same handler. Since the handler returns True for each dialog it handles, no real dialog should block the run.

The test should fix several things. No message in Ui.Messages may contain "not printed". The file must start with "%!PS" and declare "%%Pages: 1". The printed text must contain "Family F1" and "Family F2". I read that text back by running ghostscript with the txtwrite device to standard output, since grepping raw PostScript for strings is unreliable. This makes ghostscript a requirement on the test machine.